Managed code cannot handle scene-graph events through SoEventCallback. There is no supported way to register a managed callback for one event type, with or without user data, and have it run when the node receives an event of that type. Callbacks registered for other event types must not fire. Without this, interactive applications cannot react to keyboard or mouse input from .NET.

The native SoEventCallback hands its callback a user-data pointer and the node. From the node, SoEventCallback_getEvent gives the current event. I plan a static trampoline, marshal_cb_event_callback, next to marshal_cb_collision_callback. It turns the user-data pointer back into the managed SoEventCallback through a GCHandle. It wraps the native event through PanObjectManager.GetManagedObjectFor with SoEvent as the base type, so it should get back the concrete managed subclass. Then it calls InvokeEventCallbacks with that runtime type. The dispatch by type then happens on the managed side. If the handle target or the wrapped event is null, the trampoline returns without doing anything.

On the node, AddEventCallback needs overloads for a plain Action on the node and for an action that also receives user data. The GCHandle for the node has to stay alive while callbacks are registered, and that lifetime still needs a look. The test builds a node, an SoHandleEventAction and an SoLocation2Event. It registers a keyboard callback and a location callback with the user data "location". It makes the node the grabber and sets the event. It asserts that only "location" was recorded. That pins down both the filtering by type and the passing of user data.